The web page window's bookmark menu opens, but it has nothing in it. No entry appears for a saved bookmark, so a user has no way to pick one and go back to that page. The menu should list one pressable entry per bookmark, labelled with the bookmark's title, and pressing an entry should open that page. The list should stay current as bookmarks are added or removed.

Today PDSContentWindowWebPageMenuView keeps a list of bookmarks, refreshed from the bookmark manager and from the add and remove events. It has OnBookmarkItemClick, but nothing visible calls it. The tests reach it directly with menu.OnBookmarkItemClick(mark), which hides the fact that no item is ever drawn. The view needs a prefab to clone for each bookmark and a parent to put the clones in. It should rebuild the items whenever the list changes, on each add and on each remove, destroying the old ones first.

In this setup file, which builds the windows in code, I create a WebPageBookmarkItem prefab. It gets a button and a "Title" child carrying a TextMeshProUGUI, and I wire it as bookmarkItemPrefab. The items belong in the status bar's "bookmarkMenuGo", since the status bar holds the bookmark menu. So I wire bookmarkItemRoot after StatusBar creates the bar view. That happens later than the point where the prefab is wired, so the two steps go in separate places. This probably means the initial list is built before the root exists. It is worth checking when the view's start-up runs compared with this wiring. The tests should stop calling OnBookmarkItemClick and instead press the button whose title text matches. That proves the title shows up and that pressing the item navigates to the page.